Two test files each carry their own private reflection code that reads the game screen's non-public grid of level objects. One has a generic helper, the other a one-off lookup just for the void gate. The duplication means a change to that grid has to be fixed in two places. Tests should instead share one way to fetch a level's objects of a given kind.

Today this test class has a private static ObjectsOf<T> that uses reflection to read the non-public "objectList" field of GameScreen. It treats the field as a two-dimensional array of List<PhysicsObject>, flattens every cell and filters with OfType<T>. Another test class has a Gate method that walks the same field by hand to find the first VoidGate, or returns null. The logic is the same but written twice. I am moving the generic version onto GameDriver as a public static method, since every test already gets a GameDriver and the helper belongs to the test harness, not to any one test class. That is better than keeping Gate as a special case, because the generic form covers Friends, DestructableWallSource and VoidGate alike.

Here the call sites switch to GameDriver.ObjectsOf<T>, and the System.Collections.Generic and System.Reflection usings go because nothing left in this file needs them. GameDriver needs those usings, plus Restibo.Common, probably for PhysicsObject. One edge case: Gate returned null when there was no gate, but indexing [0] on the array throws instead. For a test that difference is fine and arguably clearer. Behaviour should not change, so the existing tests (14 Friends, a single wall, the gate's path) should pass as they stand.